The kilogram weight-purchase window and the supplier quota check rely on purchase-level data that the shared purchase object lacks. It cannot carry the supplier group and that group's surcharge setting, an approval flag, the detail-weight validation switch, or a surcharge typed per line. It cannot take a weighbridge weighing as a line's product. It also cannot record a weight line without paying the product's surcharge. As a result, the KG window and the quota check have no common purchase to work on. Existing weight-purchase callers must behave exactly as they do now.

Today the purchase object already handles weighed lines. AgregarDetallePeso takes the parameters, the line index, the product, the gross weight, the tare and the four deduction percentages. It always reads the line product's MontoRecargoCompra as the surcharge, so a weighing always pays it. Nothing in the object records which supplier group a purchase falls under. There is also no approval flag, and no setter for the ValidarDetallePeso switch, even though the class already uses that switch. The KG weight window and the quota check in Compras now call into this shared purchase. ValidacionInformativaCupoProveedores reads compra.GrupoTerceroId to look up the supplier's quota for the year, and the window's calls moved from a company-specific namespace to the general one. So these members have to exist here.

I add GrupoTerceroId and a GrupoTercero entity. The entity defaults to one with RecargoCompra set to "N", so code that checks the group's surcharge never finds a null before a group is chosen. AsignarGrupoTercero stores the id. For an id above 0 it loads the group through GruposTercero and takes the first result. For 0 it goes back to the "N" default, so clearing the group also clears its surcharge setting. If the lookup returns nothing, indexing the first result fails. Like the rest of the class, that failure is wrapped in a NegocioException, so the window sees an ordinary business error. I also add simple setters for Aprobar and ValidarDetallePeso.

For the surcharge I could add a separate amount to each line. Instead, AsignarMontoRercargo writes the typed amount onto the line product's MontoRecargoCompra, because AgregarDetallePeso already reads it from there. The next weighing of that line then uses it without any other change. The method name carries a typo, but the window will call it under that name, so I keep it consistent.

To skip the surcharge on some weighings, I overload AgregarDetallePeso with a trailing premio flag. The surcharge counts only when the flag is true and is zero otherwise. The old signature forwards with true. This keeps every existing caller's totals identical, which matters more than a cleaner single signature. Changing the existing signature would break all current weight-purchase callers.

AgregarPesoBascula turns a weighbridge reading into a line's product. It ignores a reading whose net weight or quintals are zero or less, and it does so quietly, so an incomplete reading does not block the window. It finds the product by id, then reloads it by code for the current establishment and BodegaId, because that is the form AsignarProducto expects. If either step finds nothing, it reports "Producto inexistente...". It does not use the asignarSujeto argument. Assigning the supplier is left to the window.

Tests should cover the following. The old AgregarDetallePeso still includes the surcharge. Passing premio false gives the same net quantity with no surcharge. AsignarGrupoTercero(0) resets to the "N" group. A zero-net weighing leaves the line unchanged. The existing weight-purchase test helper should be generalised to take the window to open, the gross-weight box and the payment dialog. That way the same save path can be exercised through the KG window as well as the existing one. I still need to check that the KG window's layout and its references to these members line up.